The landing redirect that picks which module a user sees first still checks the old permission codes. Since permissions were reorganised, users who have the new preview or full-access rights for Asset Management, Document Management, MDM or Inventory can be skipped over or sent to the wrong place. The redirect should check the current permission set, the same one that navigation and the controllers now use, so users land on a module they are actually allowed to open.

The action goes through the modules in a fixed order: HelpDesk, then Asset Management, CMDB, Document Management, MDM and Inventory. For each one it checks a permission and, in most branches, a module licence through HasLicenseForModuleAsync. The permission checks still use the old codes: AssetRead, ServiceDeskHelpdeskControlReviewADocument or DocumentManagement, DeviceReadList, and APIClientTokenRead for Inventory. Other parts of the project have moved to the new AccessToPreview… and FullAccessTo… codes. The page catalog, DocumentsController.Index and the reports index already use them, so this redirect no longer matches what those pages require. I map each check to its new code: AccessToPreviewAssetViewList for assets, FullAccessToHelpDesk or FullAccessToDocumentProtocols for documents, AccessToPreviewMobileDeviceAgentsList for MDM, and ClientFullAccessToPersonList for Inventory.

I keep the order and the licence checks as they are, so only the permission side changes. For Document Management, the old codes probably no longer exist, so mapping to new codes seems better than leaving a stale fallback. One open point is that DocumentsController.Index accepts AccessToPreviewDocumentList or FullAccessToDocumentProtocols, while this redirect checks FullAccessToHelpDesk. That difference still needs a look. A test should give a user a single new permission plus the matching licence and check the redirect target. It should also check that missing the licence moves the user on to the next branch.